The overlap-depth check for scheduled broadcast tasks has its own rules for which days a task runs on and how its validity dates are read. Conflict detection has separate rules for the same things, and the two can disagree. Both checks should judge every task the same way.

Right now BroadcastScheduledOverlapDepthPolicy.RunsOn checks the schedule type for "daily" itself. It then tests the raw DaysOfMonth or DaysOfWeek list with an "empty means every day" shortcut. From and To call DateOnly.TryParse directly. The day-mask and conflict-window classes already do this work in IsDaily, ExpandMonthDays, ExpandWeekdays, ParseDateOrMin and ParseDateOrMax. ExpandWeekdays, for example, drops values outside 0–6. Keeping two versions means every later rule change has to land twice, or the depth limit and the conflict check drift apart.

I'll reuse the existing helpers rather than copy their logic again or move them into a new class. In these two static classes that means changing the helpers from private to internal. This file's part is IsDaily and ExpandMonthDays. A daily task tests monthDay against the expanded month days, and a weekly task tests weekday against the expanded weekdays. The date fallbacks stay Min and Max.

Tests should pin down that the overlap-depth check agrees with conflict detection in these cases:
- empty day lists
- weekday values outside 0–6
- "Daily" written with different casing
- blank or unparseable ValidFrom and ValidTo